When an M6 codeplug is cloned to a Gx pager, the call-slot import only checks F2's frequency. If F2 is set but F3, F4 or F5 is "0", the calls of those empty channels are still imported as individual and group calls. The import should stop at the first unused channel, the same way the channel list does.

The loop walks 75 call slots, which are five receive channels with 15 slots each. It reads varF2Frequency once, from sCodeplugVar at VAR_F1_Frequency + 1, and breaks only when i passes 14 and that value is "0". Nothing ever looks at F3 to F5. A codeplug that has F1 and F2 set and F3 at "0" still reads blocks 3 to 5, using offsets built from each VAR_ field, and fills the new profile with junk calls on channels that do not exist. F1 is not checked either.

The fix is to look up the frequency of the current block inside the loop, at VAR_F1_Frequency + i / 15, and break on "0". This assumes the frequency fields are contiguous, which the existing + 1 for F2 suggests. Breaking on the first unused channel, rather than skipping it and going on, matches the channel list. With that in place, varF2Frequency has no use left and can go, and the comments need updating.

A clone test with an M6 image that has F1 and F2 set and F3 at "0" should find exactly the F1 and F2 calls in the new profile. A second case with F1 at "0" should import no calls.